The board generator's letter shuffle is lopsided: a word's first letter keeps landing in the same few cells instead of anywhere on the board. Lookups can also miss real words with accented letters, such as "bär", so valid words get rejected. Both undermine fair play.

Today the generator shuffles with board.Sort(randomSort). The comparer returns UnityEngine.Random.Range(-5, 6), so its answers are inconsistent. A sort given a comparer like that does not produce a uniform permutation, and it can leave letters close to where they were added. I am replacing it with a Fisher–Yates pass that uses Random.Range(0, i + 1), which makes every order equally likely. IsWord calls BinarySearch with the default culture-aware comparer. The word list is in ordinal order, where "bär" comes after "bor", so a culture comparer can search the wrong half. Passing StringComparer.Ordinal makes the search match that order.

The tests set the dictionary to a 25-letter word with no q, so handleQ leaves it alone. They generate 500 boards and require 'a' to land in every cell between 5 and 40 times. A further check confirms that "bär" is found in a small ordinal list.